The recent files list never picks up files the host opens. A file that is dropped on the window, handed over by another running copy, or picked from the list is not moved to the top. Every successfully opened document should land at the top of the recent files so the list reflects what the user actually worked on.

Right now openDocumentFile only forwards to Module1.openDocumentFile and returns its result. Nothing records the path. The recent files store used to throw NotImplementedException in add, so there was nothing to call. With RecentFiles.add now working, this wrapper is the natural single choke point: drop, hand-off from another instance, and picks from the list all probably funnel through it. Calling add here beats sprinkling calls across each caller.

I only record the path when the open returns true, so failed opens don't pollute the list. I'm not gating on bRecentFile. The aim is that every opened file goes to the top, and picking from the list should also move the entry up. add already dedupes case-insensitively, trims to MaxFiles keeping pinned entries, and raises Changed, so the pane refreshes. openAppBuilderFile may need the same treatment and still needs a look. A test should pin down that a successful open moves the path to the top and a failed one leaves the list untouched. The existing RecentFilesTests already cover add's ordering and capping.